Some configuration screens, such as DAMView and the HTTP trigger, do not open correctly from the step configuration factory. They need the step and its configuration info when they are built, or the step's cloned configuration set before they first read it. Both kinds of screen should open with their data in place.

Right now the factory always builds the screen with Activator.CreateInstance, which needs a parameterless constructor. Some screens, such as DAMView, are designed to receive the iBStep and iBStepConfigInfo when they are constructed, so they either fail to build or come up without their context. I look up a constructor taking (iBStep, iBStepConfigInfo) through reflection. If it exists, I call it with stepReference and configInfo. If not, I fall back to the default constructor, so existing screens keep working. I prefer this to adding a new interface because it needs no edits to the other screens. ConstructorInfo needs System.Reflection, so I should check that the using is there.

In the non-iBComponent branch, the HTTP trigger reads stepReference.ClonedConfigXML the first time it opens. That value can be empty at that point. So I assign configInfo.ConfigXML to it before calling SetXMLData.

Tests should check three things. A screen with the two-argument constructor receives those exact objects. A parameterless screen is still created the old way. ClonedConfigXML equals configInfo.ConfigXML when SetXMLData runs.